The vault reconciliation pcc08c3 has no test. Users run it from fldcp in two steps for a company and branch over a period: "I" copies the branch's vault movement and the chosen bank's movement into the CONF.COFRE work rows, then "C" marks every row whose counterpart is found, with that row's number. Nothing currently confirms that only in-period movement is copied, or that a vault withdrawal and a bank deposit differing by less than one unit are paired with each other. A regression here would mislead the people reconciling cash, so a test should cover both steps end to end.

pcc08c3 is reached the way fldcp reaches it, by name through ClassLoader.Execute, with the company, branch, period, bank, operation, a short flag and a user name. Its data helper shows the sources: the vault account CMFilBcoCof read by due date, and the given bank read by payment date. pcc08c4 is given each row's value window from value minus 1 to value plus 1 and looks for another CONF.COFRE row of the same company and branch, in the period, whose value falls in the window and whose CETM2CodBa differs from its own. It sets "F" and that row's number when it finds one, otherwise "A". I want a test that runs "I" and then "C" through the loader, as the real caller does, rather than calling pcc08c4 directly, so that the copy and the marking are checked together.

For the fixture I use an unused company, 886, and clear CETm2, CCMov and CMFil for it both before and after the run. The branch gets vault account 9 and own bank account 7. There are three movements: a 100.00 vault withdrawal due 5 November, a 100.40 deposit in bank 5 paid 6 November, and a 300.00 deposit in bank 5 paid 20 December. The period is November, and the 0.40 difference falls inside the one-unit window.

The December row must not be copied. The two November rows must each be marked "F" and must point at each other. I assert all of this with a single GROUP_CONCAT over description, CETM2CodBa, CETM2Cha1A and CETM2Nro03, ordered by CETM2CodBa: "COFRE:2:F:3,BRADESCO:3:F:2". That one string pins the number of copied rows, the numbering the copy assigns, the flags, and the cross-references. A stray row, or a self-match, would change the string.